The item/heading property panel misbehaves in several situations. If a heading's default unit is missing from the loaded unit list, loading the heading crashes on a key lookup. When no units are configured, the unit combo has no blank default entry. The sketch tab is re-added for items even when the sketch feature is unavailable, and tags get re-added even when they were never shown. Switching a heading back to its standard graphic reads and clears the graphic through the item accessor instead of the heading's context. All of these should work without errors for both headings and items.

When a heading loads, the code sets the unit combo's Desc by indexing `_units[hdrCtx.UnitDefault]`. If that default unit code is not in the dictionary, this throws. The unit setup code only fills `_units` and `_dsUnits` in one branch. In the other branch nothing is added, so there is no "" entry. The later `_units.TryGetValue("", out var comboVal)` then finds nothing, and the combo has no blank/default row. I want a `TryGetValue` guard on the heading path, so that Desc is only set when the unit exists. In the empty branch I want to add a "" entry built from `comboDefVal` if there is one, or else a blank `new Unit("", "")`, to both the dictionary and the data source. The Code text can still be set either way, since it only depends on the translator.

In the item path, the sketch tab is restored whenever it is missing. That ignores whether `AvailableEnum.Sketch` is available, so I add `Xm8State.IsAvailable` to the condition. The tags handling also has a real bug. It removes `_tabTags` only if it is non-null, but then adds it back unconditionally. That can add a null control, or add a tags tab that was deliberately hidden. I record whether the tags tab was actually present, and only then remove it and re-add it after the sketch tab. That keeps the original ordering goal.

The graphic radio handler always calls `_plDataMod.GetItm(_ctxt._current)`, even when `_isHeading` is true. On a heading this reads and clears the wrong record, or fails. I resolve the context once, using `GetHdr` for headings and `GetItm` for items, typed as `Itm_Context`. I then use that one context for `ItemDefinitionGraphic` and `SetCustomDefinitionGraphic(null)`. This assumes the heading context derives from `Itm_Context`, which probably holds given the other uses, but it needs a check that it compiles. Fetching once also avoids repeated lookups. The rest of the handler, which decides whether to show the built-in default, should read from the same context, and I'll check it while editing.

Tests should cover several cases. Loading a heading whose default unit is absent should not throw, and Desc should stay unchanged. With no units, a "" entry should exist and should use `comboDefVal` when it is provided. The sketch tab should not appear when the feature is unavailable. Tags should stay absent if they were absent, and stay after the sketch tab if present. Toggling to the standard graphic on a heading should clear the heading's custom graphic, not an item's.